Several things in the import configuration screens behave wrongly. The second-set price fields (Precio1_2, Precio2_2, Precio3_2) are formatted like weights instead of prices. When the user's culture is right-to-left, the import gets a meaningless code page, so files in those languages are probably read with the wrong encoding. The Arial font meant for the "Representacion" column of the letter grids does not show. Field transformations can be saved against the wrong field. All of these should work correctly so imports and their configuration are reliable.

Four separate defects show up in this file. In the block that registers virtual fields, the three Precio*_2 entries are passed "decimal_weight". Their neighbouring Cantidad fields and PesoFijoUnitario rightly use that format, but prices need "decimal_price". That looks like a copy-paste slip, and changing the format string on those three calls is the whole fix. In the right-to-left branch, dlImpor.codePage is set from ci.TextInfo.ToString(). That gives a descriptive string of the TextInfo object, not a code page. The loader expects a code page identifier, so I will use ci.TextInfo.ANSICodePage converted to a string. I still need to check that the left-to-right branch and whatever consumes codePage accept the same numeric form.

The font problem comes from assigning to Columns["Representacion"].CellTemplate.Style.Font after the grid is already bound. The template only shapes cells created later, so the rows already showing keep the default font. Setting DefaultCellStyle.Font on the column applies to every cell in it. The same pattern exists for grdLetras in another form, and I will fix it the same way there so both grids render the representation characters alike.

The riskiest defect is the contFields counter. In two places the loop writes dl.transformationsConfig.listFields[contFields].Transformations inside an inner block, but it increments contFields outside that block, once per outer iteration. When an iteration skips the block, the counter still advances. Every later field's transformations then land on the wrong index, and past the end of listFields this could probably throw an out-of-range error. I will move the increment inside the block, right after the assignment, so the index only advances when a field entry is actually consumed. This only holds if listFields is built in the same order and under the same condition as that block. That assumption needs a check against where listFields is populated.

For testing, a configuration where some grid rows skip the inner block should still save each field's transformations under the correct entry, in both places. Price virtual fields should show price formatting. An RTL user culture should produce a numeric code page. The Representacion column in both grids should render in Arial 10 right after loading.